In the Symbols configuration editor, a long variable name gets cut off in the name column after a build. Take a global such as g_nAVeryLongVariableNameForTheSymbols and show the unconfigured symbols from the project. Its row's name cell is narrower than the name as drawn in bold, so the user cannot read the full identifier. The name column should be wide enough to show each name whole, indentation included, once the tree is filled and expanded. That way users can tell long, similar names apart.

The Symbols editor fills its TreeTableView after a build. Going by the test's comment, the columns are set to a fixed width of 150. Names in the first column are indented by their tree depth and drawn in bold. A long global like the one in this test needs more width than the cell has left once the row's indentation is taken out. So the text gets clipped. The fixed width is probably fine for short names, which is why this went unnoticed.

I would rather size the name column from its actual contents after the tree is populated than simply raise the constant. A bigger number only moves the limit. Sizing has to count the bold font, not the tree's regular Font, because the bold text is wider. It also has to count each row's indentation, since the cell's content area starts to the right of it. I also want the sizing to happen after expansion and after the unconfigured-from-project items are switched on. That is when new, deeper rows show up, so the column may need to grow again. Where and when the editor sets column widths still needs a look in the view code.

The test closes the shared project and builds a fresh one in an EditorFrame. It adds a GVL declaring the long INT variable and opens a Symbols object. It sets the active application, runs Build, and pumps messages. Then it turns on _showUnconfiguredFromProjectToolStripButton and expands everything. It asserts that the row's cell content width in column 0 is at least TextRenderer.MeasureText of the name in a bold copy of tree.Font, and puts the actual width in the failure message. Adding System.Drawing is needed for Font and FontStyle.